Pressing play while the reels are spinning currently does nothing; the press is ignored until the reels land. Players expect that press to stop the reels at once, and operators want to be able to turn this off. Separately, the upcoming Alice Mad Tea Party game needs to customise more of the shared slot flow than it can today: asset setup order, the per-frame payout count-up, the moment a bonus is triggered, the wording of win messages, and music and count-up sounds. Base-game behaviour for existing titles should stay as it is.

Right now DoPlayRepeatBet returns immediately unless the state is PLACING_BETS or SHOWING_PAYOUTS. A press during SPINNING_REELS is silently dropped, and no reel ever stops early. To add a skill stop, I have to catch that press before the state guard rejects it. So the first thing DoPlayRepeatBet checks is whether we are spinning and a stop is allowed. If so, it performs the stop and returns without falling into the bet logic.

SlotGame has no knowledge of reels; SetAllReelsToSpin is already an empty virtual. So I add OkayToDoSkillStop, which returns false here, and an empty DoSkillStop. The five-reel subclass overrides both, because it owns slotReels and can mark every reel OK to stop with its end time set to now. I also add a static switch, CONFIG_enableSkillStops, defaulting to true. Because the base method returns false, only games whose subclass opts in change behaviour. Repeated presses are the edge case. A second press mid-stop should not restart anything, so the subclass checks m_bDoingSkillStop. I clear that flag in the per-spin reset next to m_bPaidOutThisSpin, so each new spin starts clean.

For the new game, I follow the pattern the init sequence already uses: empty virtual hooks called in a fixed order. Tile maps, animating tile maps and fonts are set up after textures and before sprites, since sprites and text probably build on them. Text objects come after buttons, which they may label. In the game loop, SHOWING_PAYOUTS calls a virtual UpdatePayingOutState instead of calling UpdateCountup directly. Its default just calls UpdateCountup, so existing games count up exactly as before. A subclass can then add meters or sounds around the count-up. I also add a free-spins counterpart for later use. Entering SHOWING_BONUS_TRIGGERED calls a new InitBonusTriggered hook once the state and timer are set, so a game can start its trigger animation there.

The win messages need the same flexibility. GetLinePayText becomes virtual. The inline "Bonus pays" string moves into a virtual GetBonusPaidText that returns the identical text. A matching "Free spins pay" helper sits beside it. Moving the string out is the point: subclasses can then reword or reformat it, for example using an abbreviated money string. I considered only making the existing method virtual, but the bonus text was built inline, so it has to move out.

For sound, the path that broadcasts a new winning line and animates its symbols now also plays the paying-out sound when credits remain to be paid. I add storyboard-music accessors and stop methods. The fade-time overload only stops the sample for now. I also add virtual lookups for count-up loop and stinger samples keyed by the new CreditCounterLoopTypes enum, which return null by default, plus StopCreditCounterLoop hooks with a pause variant that do nothing in the base. Whether PlayPayingOutSound behaves well when called once per line change still needs a look.

Tests should pin several things. A play press during SPINNING_REELS lands all reels on the next update when the flag is on and the subclass allows it. A second press during that stop changes nothing. With the flag off, or in a game without the override, the press is still ignored. The next spin clears the stop flag. The bonus win line text is byte-for-byte unchanged. The count-up during SHOWING_PAYOUTS still pays credits as before.